In the letterbox script, the field named for the top bar actually holds the bottom bar's GUI texture, and the reverse is also true. The bars display correctly today, but the swapped names make the code misleading and easy to break. Each field should refer to the bar it is named after, and nothing on screen should change.

In `Start`, `topLetterbox` is assigned the "BottomLetterbox" child's guiTexture and `bottomLetterbox` is assigned the "TopLetterbox" child's. The update code makes up for this. It gives the positive-height rect to `topLetterbox`, which is really the bottom object, then flips the sign and gives the negative-height rect to `bottomLetterbox`, which is really the top object. The effect is probably that the bottom bar grows upward from its anchor and the top bar grows downward. Renaming the scene children would also line names up with objects. I'd rather not touch scene or prefab data, though, so I'll fix the names in the script.

If I only swap the lookups in `Start`, the signs reverse and the bars probably grow off-screen. The pixelInset assignments have to swap with them, so the bottom object still gets the positive rect and the top object the negated one. I'll also swap the `SetActive` calls in `MoveIn` and in the finished-moving branch so they read consistently. Both bars toggle together in the same call, so their order makes no difference. A test should confirm that each child gets the same inset sign as it does now and that both bars still activate and deactivate together.